The SIP/CSTA provider code in the CTI server is very hard to read because several of its members carry meaningless names. These include the dialog tables, the trace switch, the XML encoders, the value sent in the X-UnaUserInfo header, the register refresh period, the provider key backing field and a logging helper. Anyone debugging INVITE, BYE or REGISTER handling has to work out what each one holds before they can follow the logic. Give these members descriptive names across the partial class so the SIP code reads plainly. Runtime behaviour must stay exactly the same.

Right now the methods that build SIP INFO, INVITE and BYE requests use fields whose names say nothing. ksIOu3iQWe gates every call to printSipProviderMessage, so it is the SIP parser trace switch. J5QOXV4cef is the dictionary of CSTA dialogs keyed by callId. Code adds to it, removes from it, and filters its Values by device so a device's old dialogs can be dropped. tR2ZKbnXE9 gets TryAdd, TryRemove and ContainsKey calls with register dialogs, so it holds the registrations. s2pZMCNEiL, when not null, goes out in the X-UnaUserInfo header. Reading any of these methods means keeping a private glossary in my head.

Nothing is broken at runtime. The problem is that the names hide intent, and that has a real cost. Take the warning where the CSTA dialog count exceeds the register dialog count. It only makes sense once you know which table is which, and the same goes for the logic that removes a device's old dialogs. So I am doing a rename, not a redesign. I will call them bSipParserTrace, m_sipCstaDialogs, m_sipRegisterDialogs and m_sipGruu. In the other parts of the class I will also rename the encoders to m_xmlEd3Encoder and m_ExtendedXerEncCstap3XmlEd4, the logging helper to WriteSipProviderMessage, the provider key field to p_providerKey, and the refresh period to m_sipRegisterRefreshPeriod. These follow the m_ and b prefixes the class already uses for m_Id, m_pbxType and m_InvokeID.

I could also tidy things on the way, for example folding the repeated "if trace then print" blocks into one helper. I don't want to do that here. Mixing structural changes into a rename makes it much harder to confirm that nothing moved. Every access pattern stays exactly as it is: Add, Remove, Where(...).ToArray(), Count(), TryAdd and TryRemove. The same applies to the null check before the X-UnaUserInfo header and to each trace condition.

This is a partial class spread over several files, so the rename has to cover every declaration and every reference at once. If one file is missed, the build fails, or worse, a stray member with a similar name stays in use. The m_providerKey property getter and setter must point at the renamed backing field. The REGISTER response handling assigns the refresh period, and it also sets the header-value field from the min-expires header. Those assignments must keep targeting the same members under the new names. That second assignment probably deserves its own look later, but I am leaving its logic exactly as it is.

There are a few things to watch. Some of these members may be reached by reflection or by string name somewhere, so I'll search for the old identifiers as text and not rely only on compiler errors. Names are case-sensitive. I need to make sure m_sipRegisterDialogs and m_sipCstaDialogs don't clash with any existing member, or with the getSipRegisterDialogByDevice and getSipDialogByDevice helpers. The Chinese log text and the other message strings stay as they are.

For verification, a clean build of the whole project is the first gate. After that, tests should pin behaviour, not names. With the trace flag on, sending INFO, INVITE and BYE should still print the same provider messages. X-UnaUserInfo should appear only when its value is set. A second INVITE for the same device should still remove the earlier CSTA dialog for that device. Closing a TCP connection should still remove the register dialog and raise OutOfServiceEvent with cause 99.